When building the GSTR-1 JSON for B2CL invoices and B2CL amendments, one invoice can come out as more than one entry if its line-item rows carry different upload-status values. The status only marks rows already uploaded and is not part of the invoice itself. It should not split an invoice: each B2CL invoice, and each amendment of a given original, should appear once per POS with all its items. Otherwise the filed return repeats invoices.

For each POS, the B2CL loop keeps rows whose `ctlUploadFlag` is not "U". The amendment loop over `B2CLAInvs` does the same. Each loop projects invoice-level fields into an anonymous type and calls `Distinct()` to turn line-item rows into one entry per invoice. `ctlUploadFlag` is one of the projected fields. Excluding "U" still lets through rows with other values, for example null, empty or any other flag. If two rows of the same invoice differ only in that flag, `Distinct` treats them as two invoices and emits the invoice twice.

The fix is to drop `ctlUploadFlag` from both projections. It serves only as a filter, so there is no reason for it to be part of invoice identity. The B2B and ecommerce builders elsewhere move to `GroupBy` with `First()`. Here I keep `Distinct` and change nothing else. `ActionFlag`, `DifferentialPercent`, `EcomCTIN` and `IsSupplyCoveredUnderSec7IgstAct` stay in the key, so rows of one invoice that differ in those still split into separate entries. That is a narrower fix than the `GroupBy` approach, and I accept it for this pass.

Once the member is gone from the anonymous type, the loop bodies must not read `b2ClInv.ctlUploadFlag` or `b2ClaInv.ctlUploadFlag`. I need to check both bodies. I also need to check the item-matching queries inside them, to confirm they do not filter on the flag taken from the invoice. The ordering clauses do not use the flag, so the emitted sequence stays the same.

A test should feed one B2CL invoice whose two item rows have different non-"U" flags and assert a single invoice holding both items. It should do the same for a B2CLA amendment. A third case should confirm that rows flagged "U" are still excluded.